The test fixture that seeds a throwaway project for the export tests can add tasks, events and delay applications. It cannot yet make the data a plan-audit Gantt export reads. There is no way to record change orders against a task, and a new task's id is lost as soon as it is inserted, so nothing can refer to it afterwards. The fixture also has no way to give a test its own PLANAUDIT export definition on the Gantt template. Tests of the plan-audit export need all three, and every row they create must be cleaned up when the fixture is disposed.

Today the fixture creates a project with a random PrjId. AddTask inserts an OI_TASK row under that id and discards the Guid it generates for CN_G_ID. Dispose deletes by CN_G_PRJ_ID from the member, task, event and delay-apply tables, then deletes the project row. That is enough for tests that only need rows to exist. A plan-audit export, however, probably joins change orders to particular tasks, so a test has to know each task's id.

The smallest fix is to make AddTask return the id it already generates. Callers that ignore the result stay valid in C#, so the existing tests that call it as a statement need no changes.

For change orders I add a helper that inserts into OI_PM_PRJ_ECO. It takes the task id, the change type (CN_S_CHG_TYPE) and nullable new start and due dates, and it fills in CN_G_PRJ_ID with PrjId. That lets Dispose clean the table by project, like the other tables, so OI_PM_PRJ_ECO just joins the existing loop. The dates are nullable because a change order need not move both ends. For example, a change of type only, or a cancellation, may carry neither date. I have not checked which values the export treats as meaningful, so the helper takes any string for the type.

The export definition is different because OI_GH_EXPORT_DEF has no project column. Deleting by PrjId will not work. Instead the fixture holds its own DefId, a fresh Guid for each instance, and Dispose deletes that one row by CN_G_ID. The row points CN_G_TEMPLATE_FILEID at a fixed Gantt template id, kept in a private constant next to the other definition-id constants. It has type PLANAUDIT, a file name and server, and the XML config supplied by the test. That way each test controls its own column mapping without touching the shared definitions the other constants refer to. The helper returns DefId so the test can pass it to the export call.

One edge case is calling the definition helper twice in one fixture. The second insert would reuse the same CN_G_ID and collide. One definition per fixture is what the tests need, so I accept that rather than keep a list of ids. Also, the DELETE on the definition row is harmless when none was ever inserted, so Dispose stays unconditional. I still need to confirm that the template file id really exists in the test database and that the file-server value "1" resolves; otherwise exports that fetch the template will fail for reasons unrelated to the data.

Tests built on this should check two things. First, a task with an ECO carrying new dates shows those dates, or the change type, in the Gantt output of the fixture's PLANAUDIT definition. Second, a task without an ECO keeps its planned dates. After disposal, neither the ECO rows nor the definition row should remain.